The explorer model tests cover listing loaded and private workspace items and hiding private items as two separate tests. Each one sets up the same private file. I want a single test that checks both behaviours, so the hide-private option is verified against the same workspace state as the default listing.

Right now there are two tests. TheExplorerModelListsTheLoadedAndPrivateItemsOfTheWorkspace writes new.txt and builds the model with hiding off. It checks that FillRoot is called once, that a.txt reads "alpha", and that new.txt comes back as a PrivateConfigurationTreeNode. HiddenPrivateItemsAreLeftOutOfTheExplorer writes the same file again and builds the model with NewModel(true, ...). It then checks that a.txt is present and new.txt is null. The setup is duplicated, and the two halves of one behaviour live apart.

I'll merge them into one test named for both outcomes. After the default checks, I reassign model to NewModel(true, out tree) and run the null and not-null assertions. This reuses the workspace that already holds new.txt, so it has to exist only once. The test should pin down that the private node appears by default, and that once hiding is on it is absent while a.txt is still listed. Nothing in the model code itself needs to change.